When the bundle's image set is replaced, any open 2D image windows stay open. They keep showing images by number, and those numbers may now point to different images or to none. When the images are reloaded, those 2D windows should close so no one works on stale or mismatched views.

Right now the main window opens 2D views through Open2D, and threeDControl.Display2DEvent drives it by passing an index into BundleViewData.images. Each TwoDSituation MDI child refers to its image by that number. When the whole images collection is replaced, nothing tells those children, so they keep showing a number that no longer means the same picture. The collection raises CollectionChanged, and a wholesale replacement arrives as the Reset action. That is the signal I want.

I'll subscribe next to the other wiring in this constructor. On Reset I go through MdiChildren.OfType<TwoDSituation>() and close each one. I don't react to Add or Remove, because single edits shouldn't throw away the user's open windows. I need to check that a child's Close doesn't change MdiChildren while I'm enumerating it; it probably returns a fresh array. A test should load images, open a 2D view, reload, and assert the view is gone. A second test should add one image and assert the view stays open.